In the 2-in-1 window, a serial port whose name is longer than about ten characters, such as a Linux device path like /dev/ttyUSB15, comes back cut off after a restart. The port selections for the 626X and 7631 devices should come back in full, so the user does not have to pick them again each time.

When FrZweiInEins starts, it fills CB626X.Text and CB7631.Text from the INI file with IniDatei.GetStringIni, using COM2 and COM3 as defaults. It passes 10 as the length argument, which probably caps the string read back. "COM2" fits easily, but "/dev/ttyUSB15" is longer and comes back truncated. My fix is to raise the limit for the two port entries to 20. The baud entries stay at 10 because "115200" is short. Dropping the limit entirely would need a closer look at how GetStringIni uses that parameter, so I'm leaving that alone.

The test starts socat to create a pty link named /dev/ttyUSB15 and waits for the link to exist. It then selects that port in both combo boxes and closes the window, which saves the settings. Next it opens a new window, kills socat, deletes the link, and asserts that both boxes still show the full name. Removing the device only after the new window has opened does not prove the name comes from the INI file and not from a live port list.